In the prepayment transfer dialog, pressing Quit asks "确定放弃么，所做操作将不会保存". If the user answers no, the dialog still closes and the work is lost. Declining the confirmation should leave the dialog open with nothing discarded.

The Quit handler shows the confirmation. When the user confirms, it sets base.DialogResult to Cancel and calls base.Close(). When the user declines, it does nothing. The button probably carries its own DialogResult of Cancel, so clicking it has already set the form's result to Cancel before the handler runs. A modal form closes once that result is set, so doing nothing on the decline path still lets the dialog close. I am adding an else branch that resets base.DialogResult to None. Clearing the button's DialogResult property instead would also work, but the designer setup probably relies on it for Esc and Cancel behaviour, so undoing the result in the handler is the more contained fix.

The test opens CYVATRA_PreGatherMoneyTransfer with sample input and clicks lyButtonQuit with the prompt answered no. It asserts that exactly the confirmation message was shown and that DialogResult is None.